The import wizard dialog is out of step with the rest of the project. Its title goes through a different translation helper than other forms use, and its file-page step calls the mapping routine by an old name. It should use the shared translation path and the current routine so it keeps building and translating like everything else.

Right now the constructor stores the workspace, copies its icon and sets the title through Translator.Translate on string 388806. Other forms, such as the report designer and the add-port form, go through AldaVio.Translation.xlate.TR. Moving forward off the file page sets e.Cancel to the negation of PrepareMapping(), so a failed mapping keeps the user on that page. The routine that builds the mapping is now called Processes, probably as part of the naming cleanup happening across the project. I still need to check whether Translator or PrepareMapping exist anywhere.

I'm switching the title to xlate.TR, so it is translated the same way as the other dialogs. I'm also calling Processes() in place of PrepareMapping(), keeping the negation so that a false result still cancels. The Direction.Forward guard stays as it is, so going back never builds a mapping. I don't want to keep a wrapper under the old name; that would leave two names for one step. A test should check two things. When the mapping fails, moving forward from the file page is cancelled. The title also comes out translated.